The product list page mishandles its class filter. A ClassID above 32767 throws instead of listing the class, and a non-numeric ClassID surfaces as a raw conversion error. Choosing a class can also pull in products from unrelated classes whose path merely starts with the same digits, such as 1,23 for 1,2. Large ids should work, bad input should be refused cleanly, and only the class and its real descendants should be listed.

Right now the page reads Request["ClassID"] with Convert.ToInt16. That caps class ids at 32767 and throws a format exception for any non-numeric text. I want to run the value through the existing numeric check in ChangeHope_fc first, so non-numbers are refused the same way as elsewhere, then read it with Convert.ToInt32. A missing or empty ClassID still means class 0. The product pages alongside are moving from Int16 to Int32 ids too, so this keeps them consistent.

The child lookup is the subtler problem. It matches YX_ParentPath like str_ParentPath + '%', which is a raw prefix test, so a path of "1,2" also matches "1,23". I will match the class by YX_ID, match the exact path, and match only paths that continue with a comma, which respects the segment boundary. Escaping the LIKE pattern would not help, because the comma boundary is what is missing. Separately, when cl_child is 0 the method returns YX_ID without closing Exsql, so that branch needs a Close. The children branch probably closes it further down, but I still need to check that. Tests should cover a ClassID over 32767 listing normally, a non-numeric ClassID being refused, and class 2 not picking up class 23's products.